The application processing action list and record navigation are broken. Loading the list, or moving to the first, last, previous or next record, builds a command for the shared data procedure that the database cannot run as intended. The filter argument is opened with a quote that is never closed, so the rest of the command is swallowed into that text or the statement fails to parse. I want these five lookups to send a well-formed call, with the filter passed as its own argument and the user, session and search parameters passed separately, so the screens load and navigate.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext builds one string: "EXEC " plus SysDataSP, the quoted procedure name '[ApplicationProcessingAction_GET_DATASET]', then a filter argument, then named parameters for @UserEntryID, @SessionID and @SearchOptions, with more after that. The filter piece is written as ",'1=1" with no closing quote. So the literal that starts at 1=1 keeps going through ",@UserEntryID = ", the session values and the rest. It ends only at whatever quote comes next, probably one emitted by Utils.valNull(search). What the server gets is a single garbled string argument followed by leftovers. It either fails to parse or passes the wrong values.

The fix is to close the literal so the argument reads ",'1=1'" and the named parameters that follow stand on their own. The same missing quote appears in all five methods. Each needs the same one-character fix, or one of the navigation actions stays broken. I could pull the shared prefix into a helper so this can't drift apart again. But the other methods in this file probably follow the same inline pattern, and a minimal fix keeps the change easy to review. Moving to parameterised commands would be a bigger rework than this bug needs.

Nothing else in the strings changes. The procedure name, the parameter names and the use of Utils.GetSessionValue and Utils.valNull stay as they are. One thing still needs checking: whether other model classes that call SysDataSP have the same unclosed '1=1. A quick search for that fragment would tell me. The search value itself goes through valNull, so an empty search should still produce whatever that helper returns for an empty value. That part is unaffected.

A test should build each of the five strings with known session values and check that the output contains "'[ApplicationProcessingAction_GET_DATASET]','1=1',@UserEntryID = " with the value following. The single quotes in each string should balance. Ideally each string should also run against the procedure in a test database and return rows for the list and for each navigation direction.